A damage cone NPC ability set up with an empty ResidualAreaMods list does not sync correctly. When its owner activates it, a client reading the owner's sync data should also see the ability as active. Today that does not happen for such cones. Cones without residual area effects are a normal setup, so their activation needs to reach clients.

In the setup of DamageConeNpcAbility, each instanced cone's residualAreaCollection is only created by an earlier loop over the residual area mods. When ResidualAreaMods is empty, that loop builds nothing, so every cone's residualAreaCollection stays null. WriteData and ReadData both use that collection, so the sync probably fails or stops partway. As a result the client never marks the ability as active. Adding a check in each of those methods for a missing collection would spread the fix across several places. It is simpler to make the collection always exist: inside the InstancedCones loop, I assign a fresh StatTagCollection(this) with ??= so that cones that already got one from the mod loop keep theirs.

A test should build two identical cones with ResidualDamage 0, an empty ResidualAreaMods and two PhaseDrivenConeData entries. One goes on an owner craft and one on a client craft, each with an idle NPC. After one frame, I activate the owner and write its data into a PhotonStream. The client then reads that stream, and the test asserts that client.IsActive is true.